In 환경설정 › API연동, pressing 시작 should host the local SOAP API so outside programs can query our data. Under Mono it does not work end to end. Setting up the metadata behavior fails on Mono. After the host opens, database work on the starting thread breaks. The settings screen also leaves the WSDL and auth key fields empty after a successful start. The service should start, answer SOAP calls from the DB (including rows written after the start), and show its WSDL and key.

Today StartWCF sets smb.MetadataExporter.PolicyVersion to Policy15 before adding the metadata behavior. Mono's MetadataExporter has no PolicyVersion, so I only want that assignment to happen when Mono.Runtime is not found. A plain runtime check is not enough, because Mono would still fail on the member reference in the method body. I put the assignment inside a lambda that only runs off Mono. That keeps the reference out of the StartWCF body, which Mono does compile. The other problem comes after _WCFHost.Open(). Mono's host leaves its listeners' TransactionScope as the calling thread's ambient transaction. MySQL connections opened later on that thread enlist in it, the transaction is never committed, and they fail once the scope's Close completes it. So right after Open I clear Transaction.Current. I do not want to wrap every later connection. On the settings form, the success branch sets the status label but not WCFWSDL and WCFAuthkey, so I fill those from ConfigRow too.

The test should pin the whole path. It calls StartWCF with the mex WSDL URL on a fixed port. Then, on the same thread, it writes two CS questions through CSProcess.AddCSData, which hits the ambient-transaction case. Next it posts a raw SOAP GetCSDataListPage envelope for the last week to /emp with WebClient and asserts the result is 2. StopLAPI runs in finally so the port is freed for other tests.